When the second tower gets broken while the last tutorial panel is up, the game stays frozen. The last panel stops time, and that freeze is only lifted by a later tower spawn. If no spawn happens, time never starts again. The first tutorial should finish and pay out however the player breaks the tower, and the test should cover that path too.

Today the last tutorial panel freezes time. The scene setup comment explains that the test scene gives the tutorial tower two floors so that one strike clears the landed tower, and then the next spawn call, the third, lets time run again. The test mirrors this: it breaks a tower at panel 2 and then sends UIGameManager.Attack at the end "with time frozen". When the break happens at panel 3 instead, there is probably no spawn left to unfreeze time. Because of that, the coroutine's WaitForSeconds(0.8f) after hiding tutorial04 never finishes, and tutorialCompletePopup never appears.

Rather than depend on the spawn path, I'll set Time.timeScale back to 1.0 in BuildingManager right after tutorial04 is deactivated and before the wait. That way the popup shows no matter how the tutorial ended. The scene comment about the third spawn no longer holds, so I'll shorten it. The test becomes a theory with a breakBeforeLastPanel flag. When the flag is true, it breaks the tower at i == 3 and skips the final Attack. It must still see the popup and isShowTutorials set in both cases.